The screen printer reports texts, sprite-font numbers and highway sprites, but it says nothing about what is behind them. Nobody reading its output can tell whether the song background loaded, which texture a menu background is using, or whether a background video is playing and how far in it is. The printout should also report the song background image, any textures shown on menu backgrounds, and any playing video with its position, so visual state can be checked from the console.

Right now the print routine writes the text components, the sprite-font numbers and, for each BasePlayer found with FindObjectsOfType, the highway through PrintHighway. It then writes a dashed separator. Backgrounds and videos never appear, because nothing looks for them. I will add three more scans before the separator. The first covers Image components named "Background" that are enabled and have a sprite, printed with the texture's width and height. I filter by name so that every UI Image doesn't flood the output. The second covers enabled RawImage components with a texture, printed with the texture name. The third covers VideoPlayer components that are playing, printed with their source and time. Each line starts with PathOf of the transform, like the existing output.

For a video, the source is the url if it is set and otherwise the clip's originalPath. The clip may be null, so I use null-conditional access. The time goes through InvariantCulture with two decimals so the output is the same in every locale. Whether url comes back empty rather than null when a clip is used still needs a look. A test should check that a loaded song background prints its dimensions and that a playing video prints a time that keeps moving forward.